Two problems in how the converter picks the video encoder. First, on a Turkish-locale system, converting a video to GIF does not use the GIF encoder, because the format name "gif" upper-cases to a dotted "İ" there. This happens both in a normal conversion and in a reverse-trim conversion. Second, the "keep alpha" option has no effect on the video encoder. For example, turning an image with transparency into a MOV drops the alpha channel. GIF output should work on any locale, and keeping alpha should give an output that still has its alpha plane.

The encoder choice comes from string compares on the format name. GetVideoEnc and GetTargetSizeVideoEnc both check `format.ToUpper() == "GIF"`, and the argument builder gets actualFormat by removing the dot from the output extension and calling `ToUpper()`. `ToUpper()` uses the current culture. Under tr-TR, "gif" becomes "GİF" with a dotted capital I, so the compare fails and the GIF branch is skipped. It is not enough to fix this only where actualFormat is computed. The reverse-trim path hands the bare extension to GetVideoEnc, and a comment there says GetVideoEnc does the case-insensitive match itself. So the compares inside both encoder functions have to be culture-independent as well.

I'm choosing `ToUpperInvariant()` over switching every compare to `string.Equals(..., StringComparison.OrdinalIgnoreCase)`. It keeps the existing shape of each check, and actualFormat stays an upper-case token. Other code probably compares that token against literals such as "PNG SEQUENCE", so its form should not change. I'll make the same change in the target-size branch of the reverse-trim path, where the extension is upper-cased inline before being passed to GetTargetSizeVideoEnc. Other culture-sensitive `ToUpper` calls elsewhere in the file still need a look. Only the ones that feed format compares matter for this bug.

The alpha problem is simpler. All four calls to the encoder functions pass a literal `false` as the third argument, which is the alpha flag. So `job.KeepAlpha` never reaches the encoder, whatever the user picked. Passing `job.KeepAlpha` at each call fixes this for both code paths, quality-based and target-size, normal and reverse-trim. I'm not changing how the encoder functions behave when alpha is set. They already take the flag, and a MOV request with alpha probably maps to ProRes 4444 there. That branch, and how it works together with a selected hardware encoder, still needs a look, because hardware encoders often have no alpha support. Audio encoding is not affected by any of this.

A few edge cases. The PNG Sequence target overrides actualFormat with "PNG SEQUENCE", so it does not depend on the extension's case. Formats whose extensions have no "i" are unaffected by the locale issue, but the invariant call costs nothing and covers any future extension that does. KeepAlpha being passed for formats that cannot store alpha is fine as long as the encoder functions ignore the flag for those formats. I should check that they do, so that MP4 output does not change.

For tests, I want a unit test that sets CurrentCulture to tr-TR, builds args for a GIF video job with output "out.gif", and asserts the args contain "-c:v gif ". It should then turn on reverse trim with an end time and assert the same thing again, so both code paths are covered. The test must restore the original culture in a finally block. For alpha, an integration test should convert a PNG image job with KeepAlpha set and target MOV. Then it should probe the output stream and expect ProRes with a yuva444p pixel format. The decoder may report a higher bit depth, so the test should check a prefix rather than an exact string.